The Exchange server lookup breaks when the directory root path has no distinguished name after the server part, for example a bare "LDAP://server". The configuration container then cannot be located. Lookup should work either way, falling back to the computer's own domain.

Right now I take ADDirectory.RootPath and cut everything after the first slash past "LDAP://", assuming the form "LDAP://server/DC=example,DC=com". If the root path is just "LDAP://server", IndexOf returns -1 and the Substring starts at 0, so the "base DN" is the whole path. That gets glued onto "CN=Configuration," and the bind to the configuration entry fails. A path with only a domain or no server part probably breaks in other ways too.

I'll hand the DN extraction to ADDirectory.DnOfPath, which I'm assuming returns an empty string when there is no DN. It still needs a look to confirm it handles both forms. When the result is empty, I build the base DN from Helpers.GetComputerDomainName() by prefixing "DC=" and turning each dot into ",DC=". That is a better fallback than guessing from the server name. Tests should pin down that both root path shapes produce "DC=example,DC=com" for the domain example.com.